When I add an item in the editor's tree, such as a Box Pedigree or a List of People column, its window shows default values, but those defaults are never saved into the file. Some readers in the program take no default, so the saved page can build wrongly. Items added in the editor should be saved with the defaults their windows show, so they build as they appear.

Today, adding an item creates an element with an empty "v" attribute and appends it to the parent. It then calls Context.File.EnableItems and opens the item's window through _owner.EditItem. The window shows each setting's DefaultValue, but nothing writes those values to the element unless the user changes them. The builder probably reads some settings with no fallback, so a pedigree given only a subject, or a list column with only its field, comes out wrong. I will walk the item's definition group from Context.Definitions.GetGroup(itemKey) before the window opens. For each setting with a non-empty DefaultValue and no value element yet, I write the default with SetPropertyValue. I recurse into sub-groups that are not items. Sub-groups that are items are their own children, and each gets its defaults when it is added.

I write the defaults here, when the item is created, rather than in every reader, because the window already shows these values as the item's own. Skipping settings that already have a value element leaves anything that EnableItems may have set alone. Empty defaults are not written. The test adds a page, then a Box Pedigree with only chart.subject, then a List of People whose lop-pi sets only its field. It saves, builds, and checks that the pedigree shows the parents and that the given name is alone in its cell. This needs the test helper Answer to take several settings and a callback that adds sub-items.